The browser's HTTP error page gets its status description from HttpStatusCodeCollection, and it captures frame text with a general StringVisitor. These helpers should be replaced by dedicated, clearly named components for status text and CEF string capture, so the error-page code is easier to follow and maintain.

Right now the error handler builds its HTML by filling in {%Address%}, which is HTML-encoded, {%HttpStatusCode%} and {%Description%}. It guards against an empty template and then hands the result to LoadString. The description comes from HttpStatusCodeCollection.GetDescription(httpStatusCode). The page text is read by handing a StringVisitor, built around the callback ss, to frame.GetText. I am moving to HttpStatusTexts.HttpStatusText.GetStatusText and CefStringCapture.StringCaptureVisitor. Namespace-qualified names make clear where each helper lives and keep the status-text lookup separate from the CEF visitor plumbing.

Other files probably have to provide these two types, and the old classes either need removing or their remaining callers need updating. Someone should check that the new visitor still takes the same callback and still calls it exactly once with the captured text. A test should cover two things. First, a known status code fills {%Description%} with the expected text. Second, an unknown code still yields a non-empty page, so the empty-template guard does not fire by accident.